The generated SDMX structure classes do not agree on how they name the conversion type in their attribute metadata. Across these classes the same kinds of value, string attributes such as id, agencyID, version, uri and urn and boolean flags such as isFinal and isExternalReference, are tagged with different names: String, Preserve, XmlString or Boolean. I want every class to use the one naming scheme the runtime's Conversions.ConversionType expects. That way the reference-type classes build against the same runtime and read and write their attributes the same way, and the next regeneration does not bring the inconsistency back.

In this class every attribute property carries an AttributeInfoPrimitiveAttribute. The attribute gives the XML name, sometimes the name of an IsValid flag, a Conversions.ConversionType, a whitespace rule and a pattern. Id, AgencyID, Version, Uri, Urn, ValidFrom and ValidTo are tagged ConversionType.String. IsExternalReference and IsFinal are tagged ConversionType.Boolean. The sibling structure classes tag the same attributes differently. One uses ConversionType.Preserve for its string properties, which looks like a whitespace rule name used in the conversion slot. Another uses ConversionType.XmlString. The metadata is meant to describe one runtime contract, so the generated sources have drifted apart.

The runtime's conversion enum probably names its members type_string and type_boolean, following the XSD primitive names. I will use those members in every one of these classes: type_string for every string-typed property and type_boolean for the two bool flags. That matches each property's declared CLR type. I am not adding String, XmlString or Preserve to the enum as aliases. An alias would hide the drift instead of removing it, and in the case of Preserve it would keep a misleading name that looks like a whitespace rule. Before I rely on this, I still need to check that the enum really defines type_string and type_boolean and no longer defines the older names.

Only the conversion-type argument changes. The XML names, the IsValid flag names (IsValidVersion, IsValidUri, IsValidUrn, IsValidIsExternalReference, IsValidIsFinal, IsValidValidFrom, IsValidValidTo) and the whitespace rules stay as they are. Id, agencyID and version keep Preserve and the rest keep Collapse. The id/agencyID pattern and the -1 length bounds also stay as they are. The getters are not touched either. Version still throws when the value is absent, and IsExternalReference still throws when the flag is absent, so a false from that getter still means "set to false". If I changed a whitespace rule by mistake while editing these long attribute lines, it would alter how values round-trip, so I have to edit carefully.

Edge cases. In the other files the attribute is sometimes written as AttributeInfoPrimitive and sometimes as AttributeInfoPrimitiveAttribute. Sometimes the enum is fully qualified through LiquidTechnologies.Runtime.Net20, and sometimes the pattern is a verbatim string. Those are equivalent spellings and I leave them alone. ValidFrom and ValidTo stay type_string even though they hold dates, because the properties are declared as string. Switching them to a date conversion would change the public API.

This has to be applied to every generated structure class, not just the ones I open first. I will search the project for any remaining ConversionType.String, ConversionType.Boolean, ConversionType.XmlString or ConversionType.Preserve and fix each one. If the generator templates live in the repository, they need the same update so the old names are not regenerated.

A test should use reflection to walk every AttributeInfoPrimitiveAttribute on these classes. It should assert that string properties carry type_string and bool properties carry type_boolean. A round-trip test should also serialise and parse a reference carrying id, agencyID, version, uri, urn, isFinal, isExternalReference, validFrom and validTo. It should check that the values survive, that booleans are written and read correctly, that whitespace handling is unchanged, and that optional attributes are omitted when their IsValid flag is false.